Several local names and one parameter across the forms do not describe what they hold. Examples are a flag called bGet that actually means "apply default values" and a limit parsed into pheVal. These misleading names make the code harder to read and maintain. Rename them to say what they mean, without changing behaviour.

In this form, SetWaterPolo takes a bool named bGet, but the only use is to decide whether to fill tbP01, tbP02 and the other fields with their default values. "Get" suggests the opposite direction. I'll call it bSetDefaults. The call SetWaterPolo() relies on the default of true, so callers that pass no argument are unaffected. I still need to check for any named-argument call using bGet, since that would break. In the penalty block, the parsed value of tbPen04 lands in pheVal, which says nothing. I'm renaming it to iMaxInPenalty. The subtract-one logic feeding cG.iPlayersInPenaltyMax stays identical.

The same cleanup happens in other files: iAR1 to iAR4 become sService, sCountry, sLeague and sTimeout; bMouseIsDownLoc becomes pMouseDownLoc; and btnPlayer01_Click becomes btnMenu01_Click. Renaming the click handler means checking that the designer's event wiring is updated as well. Nothing should change at runtime, so the test is simply that the build succeeds and the default values and penalty limit come out as before.